When the pointer moves back onto the dock while icons are still easing back from an earlier magnification, an icon that was still lifted snaps down to its resting height before rising again. This makes a visible jump. The magnification should pick up each icon smoothly from its current scale and lift.

When the pointer moves, each slot gets a target scale and lift. If `_magnify` has no entry for the slot yet, the start state is taken from `slot.Scale.ScaleX` and a hard-coded lift of zero. A slot that is mid-way through its return animation has a real nonzero offset in `slot.Lift`. Starting the smoothing from zero throws that offset away, so the icon jumps. Scale is already read from the live transform, and lift should be read the same way.

The lift transform's axis and sign depend on the dock edge. For `DockEdge.Bottom` the magnitude is in `Lift.Y`. For `Left` it is the negated `Lift.X`. The remaining edges use `Lift.X` directly. These mappings have to be the inverse of the code that writes `slot.Lift`, and that code still needs a look to confirm the signs, including whether a top edge exists. I am keeping the existing `_magnify` entry as the source when one exists, because that state is authoritative. A test should interrupt a return animation on each edge and check that the first smoothed lift equals the current transform offset.